Importing a spreadsheet into a published surface goes wrong when it has picklist columns. A blank picklist cell, or a value that matches no lookup, should store nothing for that column. A value that matches more than one lookup should store just one of them. A user-sourced picklist given as "Surname, Name" should resolve to the right user even when the surname contains a space, such as "Van Wyk". Today these rows break or land in the wrong place, so each picklist cell must produce exactly one value for its column.

When the published import builds each row's values, the picklist branch appends a recId for every lookup that matches the cell text. If the surface has two lookups with the same text, such as two "Red" entries, the row gets two values for one column. If the cell is empty, or nothing matches, nothing is appended, so the value list comes out shorter than the column list. Either way the columns go out of step. For user-sourced picklists, the name part is cut after stripping spaces from CSRV, but the cut uses the comma position taken before stripping. A surname with a space therefore shifts the cut and mangles the first name.

The fix keeps the existing loops. The first match ends the lookup loop, and every path that would append nothing appends ",NULL" instead: no match, empty cell, and the outer fallthroughs. I considered making the lookups unique, but duplicate lookup text is data the import should tolerate. For the user case, I take the text after the comma and trim it, rather than stripping spaces from the whole string. The radio button list case has the same shape and gets the same treatment.

The test should publish a surface with a plain picklist holding two identical "Red" lookups and a user-sourced picklist over pal_User. It should import one row with a blank colour and a "Van Wyk…, Jan" owner, and a second row with "Red" and a blank owner. It then checks that the first row stores the name, a null colour and the owner's id, and that the second row's colour is one of the two Red ids.